The sword-hit handling in PlayerController is cluttered with explicit casts that add nothing, such as a bool cast on the hit object and a float cast on an alpha literal. Please tidy these up so the code reads plainly, with the hit logic behaving exactly as before.

Today the hit check casts hitObject to bool before testing its tag. hitObject is probably a GameObject, since its tag and name are read. Unity's Object type already converts implicitly to bool, and that conversion also treats a destroyed object as false. So using it directly in the && chain calls the same operator the cast was calling. I am deliberately not switching to a null comparison, because the point is to change nothing. In the hero branch, the Color constructor takes floats, and the integer literal 1 widens implicitly, so the alpha cast is noise too.

A test should confirm that a sword hit on an enemy is still counted once. It should also confirm that a destroyed or cleared hitObject still skips the branch, and that the evileyes sprite ends at full alpha. The sibling enemy scripts get the same tidy-up. Where a cast sits inside a division, I need to check the operand's type before dropping it, so that no arithmetic quietly becomes integer arithmetic.